Many test classes each carry their own private copy of the same key-press helper, which holds keys down for one frame and then releases them for one. The copies have drifted between single-key and multi-key forms. I want one shared way for tests to press keys, so the behaviour stays consistent and tests are easier to maintain.

In this file, Press(KeyCode) sets a key down, runs one frame through GameHost.Frames(1), releases it, and runs another frame. Several sibling test classes hold the same body, and some accept params KeyCode[] so they can press chords. One class also looks at its target for a frame before pressing. I'll put a single internal static Press(params KeyCode[] keys) on TestHost, which every test already shares. Because it takes params, existing single-key calls compile unchanged, and `using static SolviZo.Tests.TestHost` lets them keep calling plain Press.

The class that waits a frame first should keep its own Press and delegate to TestHost.Press after that frame. Its local method will probably shadow the static import, but I still need to check the overload resolution there. I also have to add `using UnityEngine` to TestHost for KeyCode and Input. No new test is needed. The existing press-driven tests should behave the same, which confirms the timing is still one frame pressed and one frame released.